In the update download window, clicking Cancel or the window's X while a download is running can throw, because the cancellation handler tries to set a result on a window that is already closed. Separately, if the manual "open in browser" fallback fails, nothing happens and the user never learns the download link. Both cases should fail gracefully.

The OperationCanceledException handler always sets DialogResult = false and calls Close(). When the user clicks Cancel or the X, the window closes before the download task notices the cancellation. By the time this handler runs, the window is no longer shown, and setting DialogResult on a closed window throws. I only want to set the result and close when the window is still up. If it was never closed, that path behaves as before. Checking IsVisible is the simplest guard I have here, and it needs no new flag to track who closed the window.

In OnManualBrowserClick the empty catch hides any failure to start the browser. I move url out of the try so the catch can read it. Then I show a warning MessageBox with the exception message and the URL so the user can copy it by hand. If GetDownloadUrlForCurrentArch itself throws, url is still empty, and the box shows no link. That case probably needs a look. A test should check that cancelling through the X leaves no unhandled exception.